Two HTTP helpers in the ValriNo .NET plugin leak connection resources when something goes wrong. One is a GET-style method that decodes the reply as Windows-1252; the other is PostData. If writing the request body, getting the response or reading it throws, the response, its reader or the request stream never gets closed. The gateway connection then stays held until garbage collection. Repeated failures, such as timeouts, can exhaust the available connections and make later calls hang or fail. Both methods should release everything they open on every path. Their returned text, encodings and request behaviour should stay exactly as they are.

Both methods open resources and close them only at the end. The first one calls webRequest.GetResponse, wraps the response stream in a StreamReader using code page 1252, then calls webResponse.Close and loResponseStream.Close after ReadToEnd. PostData gets the request stream, writes the bytes and closes that stream. It then gets the response, reads it with a default-encoding StreamReader and closes both. Every Close call sits on the happy path only. If Write, GetResponse or ReadToEnd throws, nothing after it runs. With the 10000 ms timeout set on the request, a timeout during the read is a realistic way to hit this.

I'll wrap each disposable in a using block rather than adding try/finally with null checks. That is shorter and closes things in reverse order of creation. Disposing the reader before the response also fixes the odd order the current code uses, though the comment there notes it doesn't affect the result. The request stream still has to be disposed before GetResponse, so its using block must end before the response is requested. I'll keep that comment and extend it. The encodings stay as they are: 1252 for the first method and the StreamReader default for PostData. szResult is still assigned inside the reader block and returned after it, so the return value is unchanged. Exceptions still propagate to callers the same way; only cleanup is added.

Nothing outside these two methods needs to change. A test should stub a server that drops or stalls mid-response. It should check that the exception still surfaces and that repeated failing calls don't exhaust the connection limit. It should also check that a normal response returns the same decoded text as before, in both encodings.